When a file is opened, one that lacks the product name or version entries is still accepted and remembered as the current file, as if it had been confirmed. Only files that are positively confirmed as the right product and version should become the current file.

After reading, the code sets _currentFileName when isErrorOccurred is false and isRightFile and isRightVersion are each "!= false". Those flags are probably nullable bools that stay null until a ProductName or version element is seen. If so, "!= false" lets null through, so a file with neither element still counts as the right file. Comparing with "== true" means only an explicit confirmation passes. A file with ProductName but no version element is then rejected too, as it should be. I should also check whether anything else reads these flags with the same loose test.

While I'm in the read loop, the switch calls string.Intern on xr.Name. A C# switch on a string compares by value, so interning gains nothing. It also keeps every element name from any opened file in the intern pool, so I'll switch on xr.Name directly.

Tests should pin down three cases. A file with no product or version elements, and one with only ProductName, must leave _currentFileName unchanged. A correct file must still set it.